When a scan finishes and the scanned images are saved to a file, the scanner window gives the user no final message saying the scan is done or where the file went. Users are left guessing whether the scan succeeded. The window should show its final message with the saved file name once saving succeeds. It should show nothing when saving fails.

Right now the scanner window creates a new ScannerDevices when it loads devices. It then hands off acquisition and never hears back. In the ScannerDevices class, device_ScanFinished awaits SaveAcquiredImagesAsync, which reports whether the save succeeded. But no listener learns of that outcome, so the window can't run ShowFinalMessage. I'll have ScannerDevices raise a notification only when the save succeeded. The window subscribes right after constructing scannerDevices and calls ShowFinalMessage with savedFileName, which I need to widen from private to internal. ShowFinalMessage is async, so the handler discards its task. I'd rather have the window react to an event than have the scanner class reach into window code, because that keeps the device layer free of UI concerns.

The window re-creates scannerDevices each time it loads devices. Each new instance gets its own subscription, but the handler reads the window's current scannerDevices, so a stale instance could fire with the new one's savedFileName, and that's worth a check. The window also has to move to the renamed acquiring flag, IsAcquiring, in place of bool_0. The logging calls in the 64-bit and 32-bit scan paths switch to cGlobalSettings.cLogger_0. A test should pin down two things. The message appears exactly once with the saved file name after a successful save. Nothing appears when saving fails.